Profile code across the app picks out special profile items by bare numbers in MappingId checks: -1 for first name, -2 for last name, -3 for the unique id, -4 for the profile picture URL and -5 for privacy terms. Nobody can tell what these numbers mean without the comments. I want these ids named in one shared place, so the meaning is clear and the values cannot drift between files.

In this view model, the save path checks mandatory fields and swaps in the localized FirstName or LastName label for the alert when MappingId is -1 or -2. After a successful save it reads the item with MappingId -1 to refresh the title-bar greeting. The same magic numbers appear in the profile view, the DB manager, the client manager and the avatar code, and each one depends on a comment to explain it. So I'll put named members in EnumHelper under ProfileFields, with FirstName, LastName, UniqueId, ProfilePicUrl and PrivacyTerms holding the existing values, and compare against them with an int cast. MappingId is an int on UserProfileItem, and retyping it would affect JSON serialization and the stored ProfileFieldsJson. Class-level const ints would also work, but the enum keeps the whole set together.

Behaviour must stay identical. The enum values have to be exactly -1 through -5, and every call site needs the cast. That includes the removal array in the profile view and the UniqueIdentifier lookups in the DB manager. A test should check each enum member's numeric value and confirm that a mandatory empty first name still produces the localized FirstName label.